A few number-handling helpers have unclear short names: the digit parser on NumberParsing, the double-field accessors and their class, and the byte-to-int helper on ByteMath. Readers of the converter and codec code that calls them cannot tell what they do without opening them. They should carry names that say what they do, with behaviour left exactly as it is.

NumberParsing.ckm parses leading decimal digits into a uint and reports how many bytes it consumed. The class iy holds two accessors: bke returns the 11 biased exponent bits by shifting the raw bits right 52 and masking with 0x7FF, and dcf returns the 52 mantissa bits by masking with 0xFFFFFFFFFFFFF. ByteMath.cne just widens a byte to an int. The doc comments already say all of this, but the names carry none of it, so callers such as NumberConverter.TryGetDouble and the UIntCodec byte-swap read as noise. I'm renaming the parser to TryParse, which fits its bool return and out parameters, the class to DoubleFields with GetBiasedExponent and GetMantissa, and cne to ToInt32. The bodies stay untouched.

I considered adding forwarding aliases under the old names and rejected it. ByteMath is public, though, so callers outside this file may depend on cne. I still need to check for those, and for any reflection or string references to the old names. The known callers in NumberConverter and UIntCodec need updating in the same change. Existing tests should pass unchanged; a small check that GetBiasedExponent reports 0x7FF for infinity would be a cheap addition.